When someone sets a person's manager, the save checks that the new manager does not already report to that person, directly or through several levels. Today that check depends on a shared helper outside this class, and it is not clear how it copes with manager data that already loops or with people listed as their own manager. The check should give a clear yes/no for any existing data, without failing or running on, so bad data cannot block saving a manager.

The manager-column branch of the setter rejects a person as their own manager. It then calls Mimerex.Global.Person.IsPersonSubordinate(personId, int.Parse(value), con) to reject any candidate who already sits below this person. That helper lives elsewhere, and its handling of cycles in tPerson.liPersonManagerPersonId still needs a look. If it walks the chain without a bound, data that already loops could make it fail or run on. That would throw from a save which should either succeed or give the clear "subordinate" message.

I would rather keep the rule next to the setter that enforces it, as a private static IsPersonSubordinate(managerId, subordinateId, con). It runs one recursive CTE on the connection the setter already has, not a loop of round trips. The anchor takes people whose liPersonManagerPersonId is the manager. Each recursive step joins the next level down. Both parts exclude the manager's own id, so a self-managed row or a loop back through the manager stops there. A Depth column, with the recursive step limited by s.Depth < 100, bounds loops that do not pass through the manager. I expect that cap keeps the query inside SQL Server's default recursion limit, so no MAXRECURSION hint is needed, but I should confirm it. The query returns a BIT cast, so ExecuteScalar can be unboxed straight to bool.

Edge cases: a direct report, a report several levels down, an unrelated person, a person who manages themselves, and an existing cycle among other people. The same-person check stays ahead of this call. Tests should cover each of these cases and show that a cycle is rejected or allowed without an exception. They should also show that the subordinate message text is unchanged.